Several figures from the financial and bond calculators are wrong, and the tests do not catch it. MIRR built from PV, PMT and FV gives bad results: a nonzero FV overwrites the running total instead of adding to it, the final payment is dropped, and a positive PV is never compounded. For bonds, 2100 is treated as a leap year, annual-coupon bonds measure accrued interest over a half-year period, and duration is taken against the clean price. Correct these results and cover them with tests, so that users can trust the MIRR, accrued interest and modified duration.

In the MIRR routine, the loop over periods sorts each cash flow into totalOutflow or totalInflow. It has three faults. A positive pv goes into totalInflow as it is and is never carried forward to period n. The payment is skipped when i equals n. The FV branch assigns to its side rather than adding to it. The existing comment admits that a nonzero FV replaces what was built so far. On the outflow side the assignment even folds in a discounted pmt, which covers for the skipped final payment only when FV is negative. A case such as PV -1000, PMT 100, FV 1000 therefore loses every compounded payment.

I want each flow treated once, with one rule. Inflows are compounded forward to period n and outflows are discounted back to zero. A positive pv is compounded n periods. pmt is counted at every step, including the last. fv is added with += at i equal to n. A negative fv is discounted i periods and a positive one is multiplied by a factor with exponent n minus i. I prefer this to adding more special cases around the existing assignments, because those cases are where the sign-dependent bugs came from. The tests should cover each sign combination: PV -1000 with PMT 300 (8.63), PV -1000 with PMT 100 and FV 1000 (10.00), PMT 300 with FV -1500 (7.97), PV 1000 with PMT -300 (11.39), and the same four with BEG set, except that the second uses PMT -100 and FV 1600. A cash-flow list that starts with an inflow, 1000 followed by four -300 flows, should also give 11.39, which matches the mirrored PV and PMT case. I will add a BEG annuity with FV for NPV (37.91) and IRR (11.11), and check that CalculateIYR agrees with the IRR in the existing test.

I saw one more problem while reading near line 834: the IRR code still guards pmt with i != n - 1 and has its own fv branch. I will check whether the BEG IRR test passes with it as it is before I touch it.

On bonds, GetDaysForMonth returns 29 for February whenever the year is divisible by four, so 2100 gets 29 days. When a month-end redemption rolls coupons back, the last-day-of-month adjustment then lands on 29 February 2100. DateTime.IsLeapYear fixes this. The test uses settlement 31 August 2020 and redemption 31 August 2100, and it checks that the price is still 100.00.

The period start in the accrual loop is always intItrDate.AddMonths(-6). Annual bonds therefore get a half-year denominator. Stepping back monthInterval months instead fixes this and leaves semiannual bonds unchanged. The new annual test pins accrued interest at 1.49, price at 86.76 and modified duration at 6.82. The existing annual test keeps 1.50 accrued interest and gains a duration of 6.93.

CalculateDuration divides by intDenominator minus AccruedInterest. That ties it to a value left over from CalculatePrice, and it mixes a dirty-price numerator with a clean-price denominator. Both numerator and denominator are discounted from settlement, so Macaulay duration should be their plain ratio. This also removes the ordering dependency, so the summary should now say that only the bond's terms are needed. The semiannual at-par case must still give 7.44, which checks that nothing moved where accrued interest is zero.